In the new-account settings windows (Asendia, Pitney Bowes, EasyPost and the others), triggering verification again while one is still running starts a second, overlapping authentication. That duplicates verification requests and can add an account twice. While a verification is in flight, further attempts should be ignored.

Right now the Asendia `Authenticate()` reads the username and password textboxes and runs verification inside a try/catch that logs through `UIDiagnostic.Error`. Nothing stops a second call from starting while the first is still awaiting. Because the method is async, a double-click or a repeated trigger starts a second verification. I'm adding a simple instance boolean that is checked on entry and cleared in a finally block, so exceptions also release it. The re-entry I'm guarding against probably starts on the UI thread, so the check-and-set probably runs before the first await and needs no lock. That still needs confirming at the callers. Disabling the button instead would leave other trigger paths open.

The same guard goes into the Pitney Bowes, EasyPost and the other two account windows. Pitney Bowes returns false on a rejected re-entry, since its method returns a bool. A test should show that a second call made while the first is still pending returns at once without verifying, and that the flag is cleared after both success and an exception, so a later attempt still runs.